ByteData, the class that holds an integer as two's-complement bytes, exposes the same operations under several names. Some are unclear, such as rwc and aizk. Others duplicate each other: GetValue and GetNumber both return the integer, and FromTagged sits beside an rwc overload that does the same thing. Callers across the ASN.1 and certificate code use these names inconsistently, which makes the code hard to read and review. Each operation should have one meaningful name, and behaviour should stay exactly as it is.

Today ByteData's integer accessor is rwc(), which builds a new ArbitraryPrecisionInteger from Data. GetNumber and GetValue just forward to it. There are also two static rwc overloads: one on object forwards to FromObject, and one on TaggedObject with a bool forwards to FromObject(tagged, isExplicit), the same as FromTagged. The constructors that take an int and an ArbitraryPrecisionInteger turn the value into bytes through ArbitraryPrecisionInteger's aizk(). The byte[] constructor keeps the caller's array. The cause is simply duplicated and unclear entry points.

I'll make GetValue the real body of the accessor and have GetNumber forward to it. I'll delete the instance rwc and both static rwc overloads. I'm not dropping GetValue in favour of rwc, because GetValue already exists and reads well. FromTagged stays as it is. Callers switch to ByteData.FromObject for both the object and the tagged case, since FromObject(tagged, isExplicit) already exists.

I also need to call ToByteArray instead of aizk, which means aizk on ArbitraryPrecisionInteger has to be renamed. The header comment should name ToByteArray too. Every caller of rwc or aizk has to move over, including ItemReference, RequestAttributes, MacData, OcspResponseData, EncryptedBlob and IntegerEncoding. Other call sites probably exist and need a project-wide search. Behaviour must not change. In particular, a byte[] passed in must still be shared rather than copied. A test should pin down a few things: GetValue and GetNumber return equal values for int and big-integer inputs, ToString matches GetValue().ToString(), FromObject with a tagged object gives the same result as FromTagged, and mutating the source array is still visible in Data.